Trimble Ag is tied to the cloud build flavour. In any build made without GARRATIX_CLOUDS the Trimble Ag brand can still be selected, but nothing happens: the dialog never connects, the organization list stays empty, and exporting reports a NotSupportedException. Trimble Ag should work in every build, with connecting, choosing an organization and exporting behaving as they do in cloud builds. Topcon TAP stays cloud-only. The JD Ops Center export should be compiled whenever the John Deere card exporter it relies on is present, not according to the cloud setting.

In this dialog every Trimble Ag path sits behind GARRATIX_CLOUDS: the AgApiModels alias, the _trimbleAg field, the ConnectTrimbleAg call when the brand is selected, Models.TRIMBLE_AG.AuthorizeOrgs, the organization-change handler that writes _trimbleAg.orgId from _LOrgs, and the export case that calls GetTrimbleAgCFT and unmaps the substituted drive in finally. Without the symbol, that export case drops to an #else that sets _error to a NotSupportedException. The brand stays visible, but it only fails. The same guard wraps the whole "API AG (TOPCON / TRIMBLE)" region, so the TAP helpers and the TrimbleAg region rise and fall together.

The real dependency is narrower. Only the TAP client belongs to the cloud flavour, so I will take the guard off everything Trimble in this file. That means the alias, the field, the three switch sites, and the export case, whose #else branch goes away. For the region I will move #if GARRATIX_CLOUDS inside "#region API AG" and close it right after the TAP code, before "#region TrimbleAg". The TAP login stays conditional, the Trimble helpers become unconditional, and the region markers stay balanced. I prefer this to defining GARRATIX_CLOUDS in more builds, because that would pull TAP in as well. I also prefer it to a runtime check, because the NotSupportedException path would keep a dead option in the brand list.

The JD_OPSCENTER export also sits under GARRATIX_CLOUDS. It writes JD files into a temporary folder through the John Deere exporter, which lives with the card code. I will guard it with GARRATIX_CARDS so it compiles exactly when ExportJD exists. A build that has CLOUDS but not CARDS loses that branch, and I still need to check what the brand does there so it never ends silently with neither an error nor output.

This needs matching work elsewhere. The geometry conversion extensions, the TRIMBLE_AG model and the small helper files all lose their outer CLOUDS guard. In the partial class that holds the Trimble tree building, only the code that needs card types stays under GARRATIX_CARDS, and ConnectTrimbleAg becomes unconditional. Those fetches no longer name the typed Task results, so they move to Task<object>, and ToTcgGeometry returns dynamic so callers can still assign the result directly. In the main form, the _trimbleAg field and the TRIMBLE_AG._apiClient reset also have to become unconditional. In the boundary export I will also use the resolved fallback name rather than a possibly empty bnd.Name as the dictionary key and update value, and stop renaming the existing boundary in place.

For testing, every combination of GARRATIX_CLOUDS and GARRATIX_CARDS has to compile. In a build without CLOUDS, selecting Trimble Ag must connect and fill cbxOrgs, and changing the organization must set orgId from the matching _LOrgs entry. Exporting must run and release the mapped drive even when it fails, with no NotSupportedException. JD Ops Center must still produce and clean up its temporary folder in a build with CARDS, and a boundary with an empty name must be exported under its localized default name.